Achievements a player completes in a mission are not paid out when the mission ends. Their gold and silver arrive only when something later asks the profile for reached achievements, and the intermission screen never says which ones were earned. Rewards should be paid exactly once, at the end of the mission that completes them, and saved with the profile. The intermission should list the completed achievements, or "none".

Right now the profile test plays a mission: a boss kill, no damage, ability use, base upgrades, and three wins through `_pm.onLevelEnd(true)`. It saves and reloads, and only afterwards drains `p.checkAchievments()` in a loop, which is the point where the 20 gold and 350 silver are credited. So the payout depends on an extra call that mission-end code does not make, and a save taken at mission end would hold counters without the reward. The fix is to drain `checkAchievments()` on the current profile right after `onMissionEnded()` in the manager's level-end path. That path pays each reached achievement once and records its name in `GlobalCtx.S.g_missionAchievments`, which the intermission window then joins into its label. I prefer draining it there over having the UI call `checkAchievments`, so that the reward is applied before saving and does not depend on which screen opens.

The test should capture gold and silver before the wins. It should then assert the five names in `g_missionAchievments`, the +20 gold and +350 silver, and that `checkAchievments()` returns null both on the live profile and on the reloaded one. A null on the reloaded profile proves nothing is paid twice after a load. The flow test's gold expectation also rises by the ach_no_damage payout.